The cannon tower's damage is worked out against the armour of whichever creep happens to come last in its blast radius, not the creep it is firing at. Cannon damage should follow the target's own armour, so the per-tower damage table holds however creeps are grouped.

Right now the blast loop writes each collider's `ca_creep_params` into the class-level `CP` field, then recomputes `cdamage` from `CP.armor_p`. As a result, the last collider returned by the overlap decides `cdamage`, and the old comment even says so. `CP` is also left pointing at that creep after the loop. Any later code that reads `CP` probably expects the target, so I still need to check where `CP` is first assigned. The slowing component is added or refreshed per collider, and that part is fine.

My fix is to look up each collider's params into a local inside the loop and stop touching `CP` there. The damage formula stays as it is, so `cdamage` comes from whatever `CP` held before the loop. That is probably the chosen target, and I need to confirm it is never null at that point. Working out damage for each creep in the blast would need a different way of applying damage, since `cdamage` is a single value. That is out of scope here.

The stale comment goes. With a single creep in range, the result does not change. A test should put creeps with different armour side by side, fire the cannon, and check that the target loses `damage` minus its own armour share whatever the collider order is.